The manage-side product attention page ignores the section it is opened for. Whatever naviid is passed, it lists every attention record across all sections. When a section is chosen, only that section's attention records should appear, so editors don't wade through unrelated products. Opening the page with no section should still list everything.

Right now loadData calls _ViewQuery.GetList on view_ProductAttention with a fixed "1=1" filter, so naviid has no effect. The fix I have in mind is to keep "1=1" when naviid is 0 and otherwise filter on "naviid=" plus the value. That keeps the unfiltered listing for callers that pass no section. Since naviid is presumably an integer, building the string directly seems fine, but I still need to check how naviid is parsed and that view_ProductAttention really has a naviid column. Paging and the "addtime desc,id asc" ordering stay the same.

The test should check both directions. Opening the attention page with the product's own navi id should show "旧手机". Opening it with a freshly created, unrelated section (type "4", named "关注" plus Stamp) should give zero rows. That proves the filter narrows the list and doesn't just pass everything through.